Toggling "Intraday Fixed Time Frame" from the main window's Chart menu does not reliably reach the active chart. The chart should switch to fixed time at once, and any drawn objects should survive the switch, because users lose work when the toggle reapplies the cycle.

Today OnIntradayTimeChanged flips Checked on whatever MenuItem raised the event, then calls ChartControl_AfterCycleChange to reapply the cycle settings. When the chart's menu is merged into the main form's menu, the sender is probably a copy of the item, not the chart's own miIntradayTime. The chart reads its own item, so the toggle never lands. I will set both the sender and miIntradayTime from the same flipped value so they cannot drift apart.

The reapply also loads drawn objects again without saving them first, which probably throws away anything drawn since the last save. I will call ChartControl_BeforeCycleChange before AfterCycleChange. That mirrors a real cycle change, rather than adding a separate save path. The test clicks the item through the main form's Chart menu and checks that ChartControl.FixedTime becomes true, which pins the merged-menu path.